Right-clicking a build piece to pull its materials refuses with "You can't build X right now" whenever the player isn't already carrying the materials. That defeats the point, because fetching those materials is the whole job of the pull. A known piece should pull even when its materials are missing.

Right now TryPull marks handledFrame before the requirement check. It then calls player.HaveRequirements with RequirementMode.CanBuild, and if that fails it shows a message and returns true, so no pull happens. CanBuild probably checks the carried materials as well as whether the piece is known. If so, the check refuses exactly the case the feature exists for, where the player doesn't yet have the materials. I keep the gate rather than dropping it, because pulling materials for a piece the player hasn't learned should still be refused. Switching the mode to RequirementMode.IsKnown keeps that refusal and lets a missing-materials case through. The order stays as it is: the frame is marked handled before the check, and a refusal still consumes the click.

The RightClick entry point has the same CanBuild check, so it needs the same change, along with its comment. I'll update the doc comment here too. The refusal text says "right now", which may now read oddly, but I'm leaving it as is. A test should cover a known piece with no materials, which should attempt a pull, and an unknown piece, which should still show the message and return true.